Comments across the codebase point to other projects by bare three-digit numbers such as 050, 042, 010, 022 and 033. Readers who don't know the numbering scheme can't tell which project is meant. The comments should name the project by its assembly or namespace name, for example EvmeDex.Platform.WorkspaceServices instead of 050. That way the notes explain themselves, and search tools and navigation can find them.

In this test file, three comments mention "050". One explains why the opened model is not disposed: its tracking client over WCF net.pipe can't be made under Mono, and Dispose aborts it. One explains why the second RemoveWorkspaceFilesAsync call is expected to throw. The third is the summary on WritePackage, which describes the package that 050 leaves in the workspace's local packages folder. The number means nothing to someone who hasn't learned the project numbering. It is also ambiguous next to numeric test data. The sibling files use the same shorthand (010, 012, 021, 022, 026, 033, 042), so I'm replacing each number with its full project name throughout, not just here. That keeps every comment in the same form.

Here 050 becomes EvmeDex.Platform.WorkspaceServices, which matches the namespace used for WorkspaceManager and TrackingDatabase. I'm keeping the full dotted name rather than a short alias like "WorkspaceServices". The short form would clash with the EvmeDex.Tests.WorkspaceServices test namespace and with the WorkspaceServices service itself. Only comments change, so behaviour stays the same and no test needs changing. The one check left is that every remaining bare number maps to the right project, and that nothing like a version, count or enum value gets mistaken for a project number.